The "Klucze zaliczenia" test for the salary-component dictionaries does too little. It only opens the window from the program start menu and checks that a seeded key shows in the grid. Nothing checks that a user can add a new key from that window. Adding a key goes through a separate modal dialog, and a regression there would go unnoticed. The test should open the dialog from the window, fill in a code and a short name, confirm, and check two things. The grid must list the new key, and the database must store it with the given name. The test must clean up its own rows afterward.

Right now the test class drives three menu tasks through a shared helper, Siatka<T>. It starts MenuProgramu, finds the menu item by class and description, and runs it. A WinForms Timer waits for the window of type T. When the window appears, the helper reads one grid column into a list and closes the window. For SlKlZal, the only test is KluczeZaliczeniaPokazujaKlucze, which asserts that the seeded random code is in the KodKlucza column. That covers reading. The add path (buttonDopisz opening SlKlZalDopisz and saving a new key) is never exercised.

To exercise it, the helper has to act on the window before reading the grid. I'll give Siatka<T> an optional Action<T> wOknie, defaulting to null, and call it right after the timer stops and before the rows are read. The other tests pass nothing, so their behaviour doesn't change. The alternative is to copy the whole menu-and-timer scaffolding into the new test, but that duplicates the part most likely to drift. The timer body already has the window in hand, so hooking in there is the smallest change.

The tricky part is that SlKlZalDopisz is modal. Clicking buttonDopisz inside the first timer's tick blocks in ShowDialog until the dialog closes, and nothing in that tick can reach the dialog. So the test starts a second Timer before calling Siatka. It polls Application.OpenForms for SlKlZalDopisz, stops itself, and fills symbolTextBox with kod + "K" and nazwaTextBox with "KLUCZ NOWY". Then it clicks buttonOK. If validation or some other path leaves the dialog open, the test closes the dialog explicitly. Otherwise the outer window stays blocked and the test hangs instead of failing. The dialog's message loop keeps timers firing, so the second timer runs while the first tick is still inside PerformClick. When the dialog returns, the helper reads the grid. That assumes SlKlZal refreshes its grid after a successful add, which is exactly the behaviour I want pinned, though it is worth checking in the window code. The second timer is disposed afterwards.

The new key uses kod + "K" so it can't collide with the seeded row, and it shares the random prefix for isolation. Cleanup currently deletes from KPSlKlZal only where KodKlucza equals kod. It needs to cover both codes, matching the way XSlSkPl already deletes kod and kod + "A". The length parameter for the second code is kod.Length + 1. That cleanup also runs at the start, so leftovers from an aborted run don't break the insert.

The test should assert three things. The seeded kod is still in the grid, which covers the old behaviour. The new kod + "K" is in the grid. Reading NazwaSkr from KPSlKlZal for the new code returns "KLUCZ NOWY". The database check matters because the grid alone could show an unsaved row. I'm assuming the name box maps to NazwaSkr, which is worth confirming in the dialog's save code. The test gets the name KluczeZaliczeniaDopisanieWOknie, and the file header comment should say that Dopisz opens SlKlZalDopisz, which saves the new key.

One edge case is the control names buttonDopisz, buttonOK, symbolTextBox and nazwaTextBox. The Single() lookups fail loudly if any of them is missing or duplicated, which is what I want. A wrong guess there should show up as a clear failure, not as a silent pass.